In the headless scene build, some panels that the real scene starts hidden come up visible. These are the language selection panel in the settings menu, plus the Facebook info and movie-ad buttons on the main menu. Screens and tests therefore start from the wrong state. Those objects should begin inactive, the way the scene sets them.

SetSceneValues currently applies only the few serialized numbers the scene sets. It handles components like LimitTimeGameResultView, which needs its result-screen timings, and the coins that fly home. Anything the scene marks as inactive is never handled. So SettingMenu.LangSelectPanel, MainMenu.FaceBookInfoBtn and MainMenu.MvAdBtn stay active from the moment they are built. A test that clicks LangBtn and then sees LangSelectPanel active proves nothing, because the panel was already showing.

I'll keep this in the same per-component pattern the method already uses. I look up MainMenu and SettingMenu with GetComponent, guard each against null, and call SetActive(false) on their references. That keeps all of the scene's starting state in one place rather than spread across constructors. I'm assuming those fields are always assigned whenever the component exists, which still needs a check. The doc comment should now say it covers hidden panels as well. The settings test should assert that LangSelectPanel is inactive before the LangBtn click, so that opening the panel is the thing being checked.